Mission checks across the level and game controllers compare CheckMission() against bare numbers 0–3. The reader has to remember which number means officers, normal enemies, hostages or captives, and only the comments say so. These checks should name the mission type they test. That way the spawning and kill-counting logic can be read and reviewed without decoding magic numbers, and gameplay behaviour stays exactly the same.

Today, where LevelController spawns a level, it picks which extra units to create by comparing CheckMission() to 0, 2 and 3. GameController does the same in LevelClear, in the base-clear countdown and in the kill switch for EnemyOfficer, EnemyNormal and Captive, comparing against 0, 1 and 3. The MissionsClass.Missions enum already declares OfficerToKill, NormalEnemiesToKill, RescueHostages and KillCaptives in that order. So the plan is to compare against ( int ) MissionsClass.Missions.X at every call site. I'm not changing CheckMission to return the enum. Scenes store mission values as these integers, so keeping the int return and the existing enum order avoids touching serialized data and any other callers. The enum's doc comment currently says other scripts compare against the numbers. Once they compare against the enum members, that reason no longer fits, so I'll reword it to say the order is fixed because scenes store the values as numbers.

The casts have to match the old numbers exactly: OfficerToKill is 0, NormalEnemiesToKill is 1, RescueHostages is 2 and KillCaptives is 3. Getting one wrong would silently change which units spawn or which kills count. The `!= 1` check in the base-clear branch has to stay a not-equal test. A useful test would run each mission value through spawning and kill handling and confirm the same counts and clear triggers as before. It should also check that the enum's underlying values are still 0–3.